In the memory-freeing routines of Module, each block that releases an unmanaged address first sets `pointer` to `default(System.IntPtr)` and then immediately overwrites it. Remove these dead stores so the cleanup code is shorter and easier to read, with no change in behaviour.

In four places in Module, when `address` is non-zero, the code declares a local `System.IntPtr pointer`. It then assigns `default(System.IntPtr)` to it and on the very next line replaces that with `new System.IntPtr(address)`. After that it passes the pointer to `Marshal.FreeHGlobal` and clears the first int at `self`. The default assignment is never read, so it is pure noise. In C#, a local is definitely assigned by the constructor assignment alone, so the compiler has no need for the earlier store. In one of the routines, `pointer` is declared outside the `if`. It is still only read inside the block after being assigned, so dropping the default store there is fine too.

I'm keeping the separate declaration and assignment rather than merging them into one initialiser or inlining `new System.IntPtr(address)` into the `FreeHGlobal` call. That keeps the edit minimal and the four routines uniform. Nothing else in these blocks changes: the `FreeHGlobal` call and the `*(int *)self = 0` reset stay exactly as they are. Existing tests should pass unchanged. A test should confirm that freeing a non-zero address still releases the memory and zeroes the stored address, and that a zero address is left alone.